The inventory list form uses unclear local names in two places. In the method that fills the inventory grid, `WithText` holds the window caption so it can be restored after loading, and `num` counts the rows loaded. The refresh handler also uses `WithText` to save the caption while every item is recalculated. These names do not say what the values are, so the code is hard to read and maintain. Give them descriptive names. Nothing the user sees should change: the progress caption, the row count and the restored title must behave exactly as they do now.

When the grid loads, the code saves `this.Text` in `WithText`, sets `num` to zero, and then reads from either the Access path or the other database path. For each row it adds to `InventoryGrid`, it increments `num`, writes a caption made of the saved title plus "正在生成数据，请稍等【n】", and calls `Application.DoEvents()`. When loading finishes, the caption is set back to `WithText`. The refresh handler saves the caption in its own `WithText`, shows "正在刷新,请稍候...", disables the form while `BomListBuilder.SxJccmx` runs, and then restores the caption. The name `WithText` does not say that it holds the title, and `num` does not say what is being counted. I will rename them to `originalTitle` and `rowCount`. Other UI files are getting the same kind of cleanup, for example `h1`/`h2` becoming totals and `x` becoming `reportParams`.

This is a rename only. Every use has to change together. In the loader that means the declaration, both per-row increments and caption updates (one in each database branch), and the final restore. In the refresh handler it means the declaration and the restore. The two `originalTitle` variables live in separate methods, so they do not clash. I will leave the Chinese format strings and the argument order exactly as they are, so the caption text stays byte-for-byte the same. I will not restructure the loops, the `DoEvents` calls or the `finally` handling. Those belong to a separate change, and mixing them in would make this one harder to review.

Nothing in these methods takes the values by reflection or by name, so the rename should not change behaviour. A build will catch any use I miss. To check it, I will load the grid once against each database type and confirm three things: the caption counts up row by row, the count matches the number of rows in the grid, and the original title comes back at the end. I will also run the refresh and confirm the title is restored after the recalculation.